Pressing the delete-deck button while a shared deck is selected throws an exception. The lookup fails because that deck is not among the player's own decks. The button should do nothing unless one of the player's own decks is selected.

DeleteDeckButton returns early only when gc.currentDeckId is 0. Otherwise it indexes gc.decks[gc.currentDeckId] to read account_deck_id for the "did" field. A comment already says this indexer throws when the selected id is not among the player's own decks, for example when a shared deck is selected. So choosing a shared deck and pressing delete ends in an exception instead of a harmless no-op. I am widening the existing guard to also return when gc.decks does not contain the key. The whole method then does nothing for decks the player does not own, and no DELETEDECK message is sent. I could wrap the lookup in a try/catch or use TryGetValue, but adding a ContainsKey check to the early return fits the existing style, and it makes the stale comment unnecessary, so I am replacing it with one on the guard.

A test should select an id that is absent from gc.decks, such as a shared deck, and confirm that no exception is raised and no message is sent. Selecting one of the player's own decks should still send DELETEDECK with its account_deck_id and the player public key. An id of 0 should still return early. Whether the UI should grey out the button for shared decks still needs a look.